The collector service runs passes it shouldn't. Its timer is enabled as soon as the service object is built, so due tasks get collected before OnStart has been called. Every Elapsed tick also calls Work directly. When a pass takes longer than the interval, or ticks arrive together, several passes run over the same task list at once. Errors then show up in the system event log under CollectorService.Work(), and OnStop can change the list while a pass is still walking it. I want no collection before the service starts, and only one pass running at any moment.

Right now the service's timer1 is created with Enabled set to true, and timer1_Elapsed simply calls Work. Nothing stops an Elapsed event from firing while the object is merely constructed, and nothing stops two Elapsed callbacks on pool threads from entering Work together. OnStop sets flagStop, stops the timer and enumerates serviceTaskList with no coordination, so a pass in flight can race it. The fix on the service side is to leave the timer disabled until OnStart has done its first Work, and start it only then. The Elapsed handler should take a non-blocking Monitor.TryEnter on timer1, skip the tick if it can't get the lock, and run Work only while timer1.Enabled. OnStop should hold the same lock, so it waits for a running pass. I prefer skipping over queueing ticks because a skipped tick is harmless: the next pass picks up whatever is due.

The test file needs coverage for both behaviours. Waiting on the real timer would be slow and hard to make overlap, so I give StartedService a Tick helper. It invokes the private timer1_Elapsed through reflection with null sender and args, which is fine only as long as the handler never touches e. That relies on BindingFlags and Enumerable, so the file's using directives need a look. Because the handler checks timer1.Enabled, Tick only does work after OnStart has started the timer, which StartedService's constructor does.

The first test builds a plain CollectorService inside a using block and adds a Once task that is already due. It sleeps a second and asserts the task is still Initial. The second test counts Work() error rows first and starts the service. It then adds a due task, fires eight Tick threads at once, joins them and stops. It asserts the task left Initial and that no new Work() error rows appeared.